Every service call wrapper in the debtor/creditor client repeats the same try/catch inside its continuation. Each one sets _LastError to ErrorCodes.Exception and then either completes the result with null or faults it. Each also checks for cancellation separately. The copies are drifting apart, and any code that throws outside the guarded block would leave the caller's task never completed. I want one shared way for these wrappers to handle a continuation that throws. Callers must see the same outcomes as today: null with _LastError set, or a faulted task, depending on the method.

Each method here builds a TaskCompletionSource and continues on Call(...). The continuation first checks e.IsFaulted or e.IsCanceled, sets _LastError to ErrorCodes.Exception and completes the source. It then wraps the unpacking in a try/catch. The first method returns eDeliveryNHR[] through StreamingManager.ToArray, and an empty reply gives null rather than an empty array. The second reads a string through StreamingManagerReuse. The third reads XML the same way. The catch either completes with null or, in the third method, calls TrySetException. The same shape appears in the other client files. The only protection is that every statement sits inside the try. If anyone adds code outside it, an exception faults the continuation task, nobody observes it, and the source is never completed, so the caller waits forever.

I'll move the guard outside the continuation. I'll chain .OnThrow(ex => ...) onto the task that ContinueWith returns. The handler sets _LastError and completes the source exactly as the old catch did: TrySetResult(null) in the first two methods and TrySetException(ex) in the third. The continuation body then becomes straight-line code, and anything it throws is routed to one place. I prefer this to fixing each try block by hand, because the same edit applies unchanged across the other files. Those files will need a using for ZenmeTor.Service where the helper probably lives. I still need to confirm how OnThrow behaves, in particular whether it passes the AggregateException or the inner exception. The third method forwards ex into TrySetException, so that choice changes what its callers see.

The IsCanceled half of the early check becomes redundant. When Call's task is canceled, reading e.Result throws. That throw now escapes the continuation, and the OnThrow handler sets _LastError and completes the source. So I can test only e.IsFaulted. Cancellation should still end as null with the error code in the first two methods. The difference is the third method: it will fault with whatever exception OnThrow hands over, so that path needs checking. The faulted branch keeps its explicit handling, so a failed call does not depend on the helper at all.

Some edge cases stay as they are. If readString throws, strReuse.Release() is still skipped, as before. TrySetResult and TrySetException are "try" calls, so a late second completion is harmless. TaskContinuationOptions.None and RunContinuationsAsynchronously are unchanged. The other files have the same pattern: the dictionary reader, the ErrorCodes reader, the int-array reader and the invoice posting path. They need the identical treatment, including dropping IsCanceled where the body reads e.Result. I need to check each one where IsCanceled is removed, because the invoice path does not complete a source in the branch I can see.

Tests should cover these outcomes. A faulted Call gives null and ErrorCodes.Exception. A canceled Call gives the same null result in the first two methods. An empty reply gives null, not an empty array. A malformed reply that makes ToArray or readString throw gives null with the error code in the first two methods. In the third method it faults the returned task, and the test should check which exception type callers receive. Every case should also confirm that the returned task always completes.